The importer that loads rules, transitions and tactics from JSON is hard to read because its variable names don't match what they hold. One variable called "concept" actually holds a rule's transition name. Another called "behavior type" holds a tactic's name. The "Values" arrays are read into variables named after concepts, and the parent rule sits in a two-letter variable. Some values that are already strings are converted to strings again. I'd like each name to say what it holds, with imported rules, conditions and tactics coming out exactly as they do today.

In the rule import loop, the Transition value read from jsonImportedRule is written into importedConcept, a variable that elsewhere means the concept the rule belongs to. The code then tests importedConcept.Length. It switches on importedConcept.ToString() twice: once to choose which condition set (at_expectation, above_expectation, below_expectation) gets each entry in "Values", and once to set DefaultState and add the Output command. Anyone reading the switches would think they branch on a concept name. In fact they branch on a transition name. That mismatch is the main thing I want to remove.

The plan is a new local, transition, that holds the Transition value with the same ?? "" fallback. The length check and both switches will use it instead of reusing importedConcept. The transition is never null because of the fallback, so dropping the .ToString() calls in the switches loses nothing. The same applies to defaultCond.ToString() in the three DefaultState assignments, since defaultCond is already past a Length > 0 check and is probably a plain string, where ToString returns the same value. I'm not using a more descriptive name already in the file, such as transitionName, because transition matches the JSON key directly and keeps the switch lines short.

There is one edge case I need to check before calling this a pure rename. Today importedConcept is overwritten with the transition text partway through the loop. After the change it keeps whatever it held before. If any later code in the same iteration reads importedConcept, for example as the key when the rule is stored, it would have been getting the transition name and would now get the concept. I need to read the rest of that loop body to confirm nothing downstream depends on the overwrite. If something does, that is a behaviour change, and I'll decide on it separately rather than hide it inside a rename.

The transition and tactic import loops both read jsonX.TryGetValue("Values", out concept) and walk concept.First. That token is the Values array, so it becomes values in both places. In the tactic loop, behaviorType is filled from the record's ObjectName and passed as the first argument to addAudioTactic and addMessageTactic, which makes it the tactic's name, so tacticName fits. The comment next to it should change to match. tacticTactic holds the "Type" field and becomes tacticType. tacticDKFFunc holds "DKFStrategyHandler" and takes that name in full. rs is the rule looked up from _importedRules by parentConcept, so parentRule. The argument order to both tactic calls stays the same; only the names change.

The XML-based importer is getting the same cleanup: a success flag misleadingly called hadError becomes parsedOk, and throwaway temp variables get descriptive names. The two stay consistent. Nothing outside these methods should need edits, because all the renamed identifiers are locals.

A regression test should import a rule with Transition set to each of the three known values, plus one unknown value. For each, it should confirm which condition set receives the Values entries, that DefaultState equals the given default, and that a non-empty output produces the quoted Output( "..." ) command. It should also import a tactic with an Audio value and one without. It should check that the tactic's name comes from ObjectName, that Type, DKFKeyName and DKFStrategyHandler land in the right arguments, and that the tactic is attached to the rule named by its parent concept. Finally, it should confirm that the rule is stored under the same key as before, which covers the importedConcept question above.